The nutrient deviation grid in the recipe editor routes minimum and maximum edits by field name, and it takes those names from the grid row type's stored deviation properties. The row type is being reshaped so it no longer needs to expose those stored properties. That breaks the view model's edit routing. Edit handling should keep working exactly as before: editing a minimum or maximum cell records the row's visual value under the same field name. It should simply stop depending on the row carrying those properties.

Right now the grid registers the two numeric fields with callbacks that pass `nameof(NutrientDeviationRow.DeviationMinimum)` and `nameof(NutrientDeviationRow.DeviationMaximum)` into `NutrientDeviationEdited`. Inside that method the switch matches on `nameof(row.DeviationMinimum)` and `nameof(row.DeviationMaximum)`. Both resolve to the plain strings "DeviationMinimum" and "DeviationMaximum". The comment above the registration says the name passed is the stored property name, not the visual one. Once `NutrientDeviationRow` stops exposing those members, every one of these `nameof` expressions fails to compile, even though only the string is used.

The fix I prefer is to take the names from `NutrientDeviation`, the stored model type that actually owns those properties. I apply that at both ends: at registration and in the switch cases. `nameof` yields only the member name, so the strings stay identical and the routing does not change. The values recorded are still `row.VisualDeviationMinimum` and `row.VisualDeviationMaximum`, with the row's `ConstraintTypeName` and `Nutrient.Id`. One alternative is to switch to the visual property names, but that would contradict the comment's contract. Another is hard-coded strings, which would lose refactoring safety. I do need to confirm that `NutrientDeviation` really declares both properties under exactly those names. I also need to check whether any other consumer of this field-name string still refers to the row type.

A test should edit the minimum and then the maximum cell of a row. It should assert that the argument collects one `NutrientDeviationValue` per edit, carrying the matching visual value and the row's constraint type and nutrient id. Any other field name should add nothing.